Reading more than one HID report into a buffer fails. A 100-byte bulk read spans two 65-byte reports, but it does not fill the buffer. Multi-report reads should succeed and place each report's payload at its offset, with the last one trimmed to fit.

Each report is copied into lpRead after skipping its first two bytes, at offset count times the payload size (63 for 65-byte reports). Each copy is capped at Math.Min(payload, nLen), which is only the total requested length. For nLen 8 that is fine: there is one report and 8 bytes are copied. For nLen 100, the second report lands at offset 63 and still copies 63 bytes, so it wants to write up to 126. When lpRead is exactly nLen long, Array.Copy throws. I still need to check how BulkRead surfaces that, but the read does not complete.

The copy length should be capped at what is still left: nLen minus count times the payload. The loop exits once count times the payload reaches nLen. That means the remainder is always positive when a copy happens, and the final report is just truncated. I could resize the buffer or round nLen up instead, but that changes what callers pass in. Trimming keeps the contract intact. A test should acknowledge two frames, read 100 bytes, and expect a result of 1, with each frame's leading bytes at offsets 0 and 63.